The currency-rate block that fetches exchange data from fixer.io keeps the response body in a local variable named `ip`. Nothing about it is an IP address: it holds the raw JSON either pulled from the ASP.NET cache or read from the web response, and later the trimmed rates fragment. Anyone maintaining the cache lookup, fetch, debug dump and parsing code is misled by that name. The variable should be renamed to something that says it is the fetched data. Behaviour must stay exactly as it is: the same caching, the same error messages, the same debug output and the same parsing.

Right now the method builds a `cacheTag` and reads `HttpContext.Current.Cache[cacheTag]` into a string named `ip`. If that is null, or `_CacheDuration` is 0 (`nocache`), it requests fixer.io with `req.GetResponse()` and reads the stream into `ip` using `sr.ReadToEnd()`. When caching is on it stores `ip` back with `Cache.Add`. After that it looks for `"rates":{`. If the match is past position 0, it replaces `ip` with the substring after it and strips `}}`. Finally it splits `ip` on commas into `kurse`. The name probably comes from some earlier use and does not fit any step. This variable holds a JSON payload, so a reader naturally asks where an address comes into play.

I am going with a plain rename to `data`. I considered splitting it into two variables, one for the raw response and one for the rates fragment. I am not doing that because the in-place reassignment before `Split(',')` is part of the current flow, and keeping a single variable means the change cannot alter behaviour. A more specific name like `json` would be wrong after the substring step, because by then the value is no longer valid JSON. `data` fits every stage.

Every use has to change together, all within the method: the declaration, the cache read and its null check, the `(data==null) || nocache` condition, the `ReadToEnd` assignment, all three debug appends to `dmp`, the `Cache.Add` call, the `IndexOf`, the `Substring` reassignment and the `Split`. I will check that no other local in that scope is already named `data`, because that would cause a compile error or shadowing. I also need to confirm nothing outside the method depends on the old name, which is unlikely for a local. Some odd behaviour stays as it is. If the fetch fails and the catch does not leave the method, `data` can still be null when `IndexOf` runs. `p > 0` also skips a match at position 0. This task is only about naming, so I leave both alone.

A rename does not need new tests, but a check should confirm the output is unchanged. With a stubbed or cached payload containing `"rates":{...}}`, the rates parsed from `kurse` and the `dmp` debug text should be identical before and after. A cache hit should still skip the fetch. With `_CacheDuration` at 0 the fetch should always run and nothing should be added to the cache.